When ADMIN types several appointments on the appointments screen and saves, they do not all come back when the screen is reopened. Every saved appointment should be kept and reappear, and the Filter button, which currently does nothing, should show only the rows between the From and To dates.

Right now Misc_Appntmnt marks both Staff_Id and A_Ctr as key columns. A_Ctr is a TextBox that never updates from the grid. The screen numbers A_Ctr only for a staff member's own rows, so every row ADMIN saves goes out with A_Ctr 0. The server first deletes all the rows and then writes back everyone's, so rows that share a Staff_Id and have A_Ctr 0 probably collide on that key, and some are lost or the save fails. I could number A_Ctr for ADMIN's rows on the client, but the delete-all-then-insert save doesn't need a key to find rows. Dropping Key from both columns, and leaving a comment that says why, is the smaller fix. Rows that staff save for themselves still get their own numbering.

Alongside this, ClickBtnFilter needs a body. It should filter mAppData by date, leave an end open when its box is empty, and show every row when both boxes are empty. The filtered list should not take new rows. Under Mono the grid's new-row line loses what is typed, so there a blank row stands last instead, and Save drops it. The test should type three rows for two clients through the grid's own editing, save, reopen the screen, and see all three in order. It should then filter on July and see only the one July row.